The ParameterSetConverter.ConvertDir references in the actor converter setup for article URL, issue name, image URL and author URL are ambiguous and do not resolve to the intended converter type. These references need to bind unambiguously to the Talretec.Office.Dlg converter so the actors build and map their parameters correctly.

In OnCreateParameterSetConverter, each converter.Add call passes ParameterSetConverter.ConvertDir.BiDirection as the direction for the four mappings from dialog items 0–3 to engine items 28672, 28673, 28675 and 28676. The short name ParameterSetConverter probably resolves to more than one type now, or to the wrong one, given the namespaces and usings in scope. The enum is wanted from Talretec.Office.Dlg.ParameterSetConverter, so that prefix is what needs to be spelled out at each use.

I could add a using alias or rearrange the imports instead. But the same fix is needed in many actor files across Hsl.Actor.File, Insert, Edit and Format. Writing the full name at each call site keeps those files consistent and leaves the imports alone. The item indices, type codes and the false flag stay as they are. Only the enum's qualifier changes. Other call sites using Cmp, BothDirection, or ToDlg combined with ToEngine get the same treatment, and the remaining actor files still need a look. A build is the real check. A test could also confirm that each converter maps items in both directions as before.